The launcher section misbehaves in two ways. When no object tagged "CurrentPlayer" is found during setup, it still tries to fetch the Runner component and can throw. After launching, it clears its "reaction in progress" state at once, not after the input-disable period. That lets a second launch trigger while the first is still playing.

In the setup code, the `if(CurrentPlayer != null)` check has no braces, so it only guards the `SwingController` lookup. The `RunnerScript = CurrentPlayer.GetComponent<Runner>()` line runs even when `FindWithTag` returns null, which would throw. The fix is to wrap both assignments in a single braced block, so both stay null together when there is no player. Any later use of `RunnerScript` probably still assumes a player exists, and I should look at that.

In the launch coroutine, `reactionStarted` is set back to false right away, and the coroutine then does a bare `yield return null`. The flash and the input disable both last `disableInputForNumberSeconds`, so the guard should hold for that same span. I'll wait `WaitForSeconds(disableInputForNumberSeconds)` before resetting the flag. That ties the guard to the period the game already uses, instead of adding a separate cooldown value. A test should check that a second trigger inside that window is ignored, and that setup with no tagged player does not throw.